The bUnit component tests fire clicks, submits, changes and inputs synchronously, so assertions can run before the resulting render has happened. This is especially likely when the renderer is still busy with an API response. Tests should await each UI event until its render is complete, so that results are reliable and not flaky.

The tests in AsteTests call Click, Change, Input and Submit on AngleSharp elements. These fire the handler and return immediately. When a handler awaits a fake API call, the next Find or Assert can see stale markup, which is why some checks are wrapped in WaitForAssertion. The new ServiziTests and UtentiTests need the same sequence (submit, then assert on validation messages or table rows) and should be able to await each step directly. bUnit already offers ClickAsync, SubmitAsync, ChangeAsync and InputAsync, but they take event-args objects, which would clutter every call site. I will add small extension overloads in the shared test context file: a parameterless ClickAsync and SubmitAsync, plus ChangeAsync(object) and InputAsync(string). Each one builds the default MouseEventArgs, EventArgs.Empty or ChangeEventArgs and forwards to bUnit.

ChangeAsync has to call EventHandlerDispatchExtensions.ChangeAsync explicitly. Otherwise the call could bind back to my own overload, because ChangeEventArgs is itself an object. The existing tests then switch to awaiting these calls and become async Task where needed. Many checks can then pin down that state is visible right after the await, though some still use WaitForAssertion.